The ordering form's code is hard to read and partly misleading, and it does work it then throws away. Several variables and loop names say nothing about their purpose or describe the wrong thing. Two region titles and one button comment are wrong: the "order query" region actually loads the menu, and the cancel-dish button is labelled as shift handover. Menu loading and category clicks build list and tree items that are never used, and prices and costs go through pointless conversions. I want this cleaned up so the next person can follow the ordering and billing flow. Nothing the cashier sees or pays should change.

The form keeps the sold quantity for the public NumTotal property in a field called _parameter. A comment has to explain that link. In the dish-click handler, a counter called boo records how many bill rows matched the clicked dish, and its inline comment still talks about a boolean being reset to false. GetSumNumMoney sums quantities into srt. The category handler names its loop variable parseMenusType even though each element is a single CMenus dish. None of this is wrong, but it makes the code read like something it is not. I will rename these to numTotal, matchCount, sumNum and parseMenu, and drop the stale boolean comment.

There is also dead work. Each time a category is clicked, a MyTreeNode is built and given the name and price of every dish in that category, and then it is dropped. UFBillConsumeMenusQuery loops over lm after the query and builds a ListViewItem with subitems for each dish, but never adds it anywhere. Both taste and no-taste branches of the dish click create an unused ListViewItem item1. They also turn CmsCost1 into a string only to parse it back into msCost. I will delete the discarded objects and assign parseMenu.CmsCost1 to msCost directly. The string round trip goes through the current culture and gains nothing, so the direct assignment is also a little more robust.

The money lines wrap CmsPrice1, CmsVipPrice1 and li.msCost in Convert.ToDecimal. Since msCost can take CmsCost1 directly and money is compared against decimals elsewhere, these properties are probably already decimal. Then the conversion is an identity call and removing it changes no value. Before relying on this I still need to confirm the property types on CMenus and MyListViewItem. If any of them is float or double, dropping the conversion would change the arithmetic type, and the compiler should catch that when it meets the decimal fields. I am deliberately leaving the surrounding logic alone: the merge rules, the column indexes and the way money and money1 are updated stay as they are. This is a readability pass, not a behaviour change.

The labels need to match what the code does. "自动生成的代码区" wraps the hand-written constructor and load logic, so it becomes construction and loading. "订单查询" on UFBillConsumeMenusQuery becomes menu query, because that is all it does. The comment on BtnGiveUpBill says shift handover but the button cancels dishes, so the comment should say so. The loose remark about checking callers before deleting methods adds nothing and can go.

The same pass touches sibling files of this form. The payment-setup code assigns the payment and change labels through throwaway Label aliases, and it uses names like txtbox2 and isCard for the change and the card balance. The handler label20_TextChanged belongs to lblshishouxj. The caller-ID delegate is still named dlwritelog. Renaming that handler means updating its TextChanged wiring in the designer code in the same step. Renaming the delegate means updating the field declaration and the Invoke call in the TCP listener loop. Otherwise the build breaks.

Because no behaviour should change, the checks are about equivalence. Adding a dish with and without a taste should merge or append rows exactly as before. The status bar should show the same quantity, regular total and member total. msCost on each bill row should equal the dish's CmsCost1, and the stored CmsMoney1 should be quantity times that cost. NumTotal should still round-trip a value. A sold-out dish button should still appear red and disabled. The caller-ID display and the change-due label in the payment panel should still update.